The nvidia_quardo_logo image is currently fetched by name from a compiled RhinoWindows.Properties.Resources resource set. The assembly now carries its images as plain embedded PNG files, so that lookup no longer finds the logo. Callers still need the same bitmap under the same property name.

Right now Resources builds a ResourceManager lazily over "RhinoWindows.Properties.Resources". nvidia_quardo_logo casts the result of GetObject("nvidia_quardo_logo") to Bitmap. That only works if a .resources file generated from a resx is embedded under that name. Since the PNGs are embedded directly, I'd rather read the manifest stream "RhinoWindows.Resources.<name>.png" and build a Bitmap from it. That keeps the nvidia_quardo_logo property and its Bitmap type, so callers don't change. A small Image(name) helper keeps any later images to one line each, and the ResourceManager and its cached field go away.

Two edge cases. A missing resource returns a null stream, and new Bitmap(null) then throws instead of returning null the way GetObject would. A property getter now creates a fresh Bitmap on every access, so callers probably need a look if they read it repeatedly or dispose it. The project file still has to embed the PNG under exactly that logical name. A test should load nvidia_quardo_logo and check that it returns a non-null Bitmap with nonzero size.